The loop that applies modified attribute values to found records uses unclear variable names. The outer variable is `kvp2`, and `attributes` actually holds a single attribute/value pair. This makes the code hard to read. Rename them to describe what they hold, with no change in behavior.

Right now, once `FindQualifiedRecords` or `FindRecords` returns `found`, the code loops over `modifiedRecords` with a variable called `kvp2`. It takes the object id from `kvp2.Key`. If the record is found, it wraps it in a `MelvolinRecord` and loops over `kvp2.Value` using a variable called `attributes`. Each of those is one pair of a `MelvolinAttribute` and a value, passed to `SetValue`. The name `kvp2` only says the type is a key/value pair. The plural `attributes` suggests a collection when it is really one entry. Both names get in the way of reading the code.

I'll rename the outer variable to `modifiedRecord` and the inner one to `attributeValue`, and leave the logic exactly as it is. Both loop variables are local to this block, so nothing else needs to change. Making it a method or using deconstruction would touch more code than this cleanup needs. No new test is needed. The existing behavior, where modified values are applied only to records found by id, should still pass as it does now.